Several small faults in the main form need fixing together. When the UI shows the English captions, the port is not reopened after flashing, and the check that notices an open port before flashing does not match either. A lost port is meant to be closed only after three shut ticks in a row, but scattered brief drops add up over time and close a healthy session. Reading the gain or MAC file leaves the file open if parsing fails. Every change of selection in the download history creates another tooltip. All of these should behave correctly.

There are four problems in this form. First, the serial check tick. The comment says the port is closed only on the third tick in a row that finds it shut, but `serial_check_time` is cleared only when the close fires. A tick that finds the port open does not reset it. So two drops far apart, followed by a third much later, count as three in a row and tear down a working session. The fix is to reset the counter to 0 in the branch where the port is found open, and to reword the comment to match.

Second, the captions. Both the reopen-after-flash path and the reopen after the other operation check `btn_open_sp.Text == "打开串口"`. The pre-flash check that sets `is_need_open_sp` compares against "关闭串口". With English captions ("Open Serial" / "Close Serial") none of these match. The port is then never marked as needing a reopen, and it is never reopened. The cleaner long-term fix is to track the open state in a field instead of reading the button text, and the controller's `IsOpen()` probably already gives it. But that means changing `openCloseSpbtn_Click` and the caption setters, and I'd need to check every place that writes the button text. For now I accept both captions in each comparison. It is a small change, and it keeps the button text as the one source these paths already use. I need to search the file for any other comparison of `btn_open_sp.Text` that I might be missing.

Third, the two file readers, one for the 84-byte gain array and one for the MAC pair. The FileStream is created inside the try, and `sr.Close()` / `fs.Close()` come at the end of the try body. If a parse step throws, the catch only prints the format-error message, and the file stays open until the streams are collected. That can block a later write or reread of the same file. I declare `fs` as null before the try, assign it inside, and close it in a finally when it is non-null. I keep the existing closes in the normal path, because closing a FileStream twice is harmless. Closing `fs` releases the handle even though the StreamReader itself is not closed on the exception path. A using block would be tidier, but it would wrap more of the parsing code than I want to touch here.

Fourth, the download-history selection handler. It does `new ToolTip()` on every selection change, and none of these are disposed, so each one stays alive attached to the list box. The form already owns `toolTip1`, so I call `SetToolTip` on that instance instead. Calling `SetToolTip` again simply replaces the text for the control.

Edge cases. After my change, the serial counter counts shut ticks in a row, as intended. If the port is ever found open between two drops, the count starts over. For the captions, if the language changes while a flash is in progress, the reopen still works, because either caption now matches. For the file readers, if the FileStream constructor itself throws, `fs` stays null and the finally skips it.

For testing, the key case is the English captions. Close the port, set the caption to "Open Serial", open it so it reads "Close Serial", and download an image. Then check that the log shows both loads finishing, and that afterwards the button reads "Close Serial" and the controller reports it is open. A test of the serial counter would need a fake port that fails on ticks that are not consecutive. It should check that the port is not closed unless three shut ticks come in a row.